The tracking pose filter sets up its cost terms with method names that don't match what the character model's cost function offers, and every retargeter spells the same reset-and-toggle setup differently. It should use the cost function's one shared set of calls, keeping the same term choices.

Today TrackingPoseFilter.Initialize calls SetAllOff, then SetComputeDistance(true), SetComputePose(true) and SetComputeOrientation(false) before building the PoseTracker. The comment above says all terms are cleared first, so only distance and pose count and orientation stays off. The sibling initializers do the same four-step sequence under other names: dzb/dyj/dyp/dyr, ResetTerms and the SetFirst/Second/ThirdTermEnabled calls, and ClearTerms with the SetTerm_ calls. They are being moved to SelectActive and SetFlagOne, SetFlagFour and SetFlagFive. Elsewhere dyj maps to SetFlagOne, dyp to SetFlagFour and dyr to SetFlagFive, so I map distance to one, pose to four and orientation to five. I rename the calls rather than add wrappers so the whole codebase shares one vocabulary.

The tracker setup, tolerances and bone weights stay as they are. I still need to check that SelectActive really clears earlier state, as the comment assumes. A test should pin that after Initialize only flags one and four are on and five is off, even if other terms were on before.